The test harness always starts the back-end replacement server with the bundled tests/data/content folder. Some tests need the server to serve a different content folder. Starting the server should accept an optional folder and keep the current default when none is given.

Right now StartServer launches Server.dll with a fixed --content argument built from Bin/data/content, alongside the port and the --data folder under Root. The constructor calls it with no arguments when withServer is set. A test that wants to restart the server against other content can't do that, because the path is hard-wired. I'm adding an optional content parameter that defaults to null and falling back to the existing path with ??. That keeps the constructor call and every other caller working unchanged. I'll also add a doc comment on the method.

Adding a separate method or a property set before launch would split up logic that belongs together. A default parameter is the smallest step that still reads clearly. The argument goes inside the same quotes as before, so paths with spaces still work. The --data folder, the output capture and the wait for "Listening on port" stay as they are. A test should start the server with a custom folder and check that its content is served. It should also check that calling with no argument still serves the default content.